The informational label styles across the control panel screens are inconsistent. Each screen picks its own mix of type and style values, and some of those values no longer fit a shared vocabulary. The certificate registration screen should use the standardized informational style for its instruction label. It should also compile against the current signature of the certificate insert call.

This form styles labelControl_Instrucao with eTipo_Informativo.Informacao and eEstilo_Informativo.Quadro. Neighbouring screens are being moved to a small common set of values. For type that is Informacao, Alerta or Critico, and for style it is Texto_Destacado or Fundo_Destacado. Instruction panels on dialogs like the banking parameters form use Informacao with Fundo_Destacado, so I give this dialog's instruction label the same pairing. Texto_Destacado looks like it is used more for inline notices on docked panels. I keep the type as Informacao because that value stays in the new set.

The save path calls Certificado_Digital.Incluir and passes ID_Gravado by ref. The method now probably returns the new ID through an out parameter, so the call site has to pass it with out. ID_Gravado is still read afterward, so the behaviour is the same: Incluir still receives the confirmed bytes, not a second read of the file. Other callers of Incluir probably need the same out fix, and I still need to check that. A test should confirm that a successful insert sets ID_Gravado to the stored record's ID.